Pinning a message in a discussion thread no longer lines up with the rest of the session. The other parts of the session call the pin operation by a different name, pass a differently named "replace the oldest pin when the thread is full" option, and expect outcome names that say what happened: a plain pin, or the oldest pin being replaced. They do not match today. Also, when the pin is kept in the local cache, the screen is refreshed piece by piece and nothing outside is told that the thread's pins changed. The wanted outcome is a pin flow that matches its callers and announces pin changes.

Today `PinMessageAsync(msg, replaceOldest)` rejects deleted messages, call messages and a disposed session. It then checks the thread's current pins. A message that is already pinned passes at the cap. Otherwise, three or more pins without the replace flag return `LimitReached`. When the session is online, it asks the server, applies the returned pins, and reports `Replaced` or `Success` depending on `apiRes.ReplacedMessageId`. Without the server, it builds the next list locally, drops `next[0]` when the list is full and replacing is allowed, and refreshes the UI. Then it stores the list and reports the same two statuses.

The need is a mismatch of names. The rest of the session probably calls this operation as `PinMessageWithResultAsync` with a `replaceOldestIfAtLimit` argument, and branches on `Pinned` and `ReplacedOldest`. The new partial declares `DiscussPinActionResult` as a record with `Status`, `PinnedCount`, `Replaced` and `Error`, and that matches how this method builds its results. So I rename the method and the parameter and switch both return sites to the new status names. I still need to check that `DiscussPinActionStatus` actually has `Pinned` and `ReplacedOldest`, and that no caller still uses the old method name.

I could keep the old name and add a thin wrapper with the new one. That leaves two entry points with identical behaviour, and an argument name that does not say when it applies. "IfAtLimit" states the real condition: the flag matters only when the thread already holds three pins. Renaming in place is cleaner.

The local UI refresh is the second part. It currently calls `RebuildConversationPanelLayout`, `ReloadPinViewerItems(idSet, explicitTargets)` and `UpdatePinButtonsUi` directly. I replace these with `ApplyPinStatesForThreadOnUi(tid, idSet, explicitTargets)`, so the local path can go through a single thread-scoped helper. After that I raise `PinnedMessageChanged` with `tid` so listeners learn about the change. I need to confirm that the helper exists and covers what the three calls did, and that the event is declared with that shape. Both calls sit after the guard that returns when the thread does not match `TdStorageEngine.BuildThreadKey(tid)`. That means the event fires only for the matching thread. I leave that as it is, but I should check whether listeners expect to hear about other threads too.

Edge cases stay as they are. Re-pinning an already pinned message at the cap still passes. Offline, when the list is full and the flag is set, the first entry is removed and reported as replaced, so pins [A,B,C] plus D give [B,C,D] with A replaced. Offline, without the flag, the second limit check still returns `LimitReached` with the current count. Online, the status comes from whether the server named a replaced message, and the count is recomputed with `GetPinnedCountForThread`. The failure message for unpinnable messages stays the same.

Tests should cover the offline path. Pinning at three without the flag gives `LimitReached` and a count of 3. With the flag it gives `ReplacedOldest`, the oldest message as `Replaced`, and a count of 3. Pinning into a thread with room gives `Pinned`. Re-pinning an existing pin at the cap succeeds. `PinnedMessageChanged` is raised with the thread id when that thread is the current one. A mocked server success should map a non-null `ReplacedMessageId` to `ReplacedOldest`, and otherwise to `Pinned`.